The lot subtype tables for community and residential lots on Lot, sCommnunityTypeData and sResidentialTypeData, are being turned into growable collections instead of fixed arrays. The code here that walks them still asks for an array's Length, so it no longer builds. This code resolves localized commercial subtype names and fills the subtype choices for the current world. It needs to work with the new table shape and give the same names and the same filtered choices as before.

Four loops here index into Lot.sCommnunityTypeData or Lot.sResidentialTypeData by position and bound the index with Length. They are CommercialSubTypeLocalizedName, the community subtype filter that uses the current WorldName and WorldType, the residential subtype filter, and a second community filter further down. Each loop reads the entry at index i into a CommercialSubTypeData or ResidentialSubTypeData and then checks its fields. Once the tables become list-like collections, Length no longer exists, but a positional indexer and a Count property probably do. So the smallest fix is to switch the bound to Count in all four places and leave the bodies alone. I need to check in Lot that the new type really offers both members.

I could rewrite the loops as foreach, or copy the tables with ToArray. Both add churn or allocations for no gain, and keeping the index form leaves any early returns exactly as they are, such as the match on CommercialLotSubType in CommercialSubTypeLocalizedName. The world-builder bypass and the world filters stay as they are. An empty table just skips the loop, as before. I should search the rest of the project for other uses of Length on these two tables, since they will break the same way. A test should pin down that each commercial subtype still resolves to its localized name, and that the community and residential choices for a given world and world type match what the array version produced.